When this bodyguard-type enemy kicks, the second frame of its kick animations (piedgp and piedbp) shows a wrong or garbled image. It uses texture coordinates that don't match its sprite sheet. Both kick animations should show the correct kick frames from the enemy's own texture.

Right now piedgp and piedbp each start with a sensible frame at (607, 228) on textureEnnemis2. Their second frames are different. One points at (161, 1424), the other at (12, 1669). Those are coordinates from the Erwin-style sheet, as the comment just above them admits. This enemy is drawn with textureEnnemis2, the texture LoadBodyguard0 sets, so those rectangles cut out unrelated pixels. The fix is to point the second frames at the kick poses on this enemy's own row at y=228. Those are (959, 228) for piedgp and (743, 228) for piedbp. Widths stay 220 and 214, and offsets stay -10, 15. The stale comment goes away too.

I am changing coordinates, not switching textures mid-animation. That keeps one texture per enemy. The neighbouring frames, such as piedbgp at (1180, 228), already sit on this row. A check should pin that each kick frame draws the intended pose. It should also confirm that no rectangle points past the bounds of textureEnnemis2.